Several local variables across the Lodge code have placeholder names like `out_`, `combo_`, `who1`, `out3` and `combo2`. These names hide what the values are. Rename them to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the book-trimming loop, `out_` holds the record that gets removed whenever `book.hunters.Count` reaches `BookLimit`. To find it, the loop skips anyone for whom `HoldsSeat` is true, then picks the lowest `floor`, and among equal floors the earliest `joinedAt`. If no record qualifies, it breaks. The trailing underscore only dodges the `out` keyword and tells the reader nothing. The comment already calls this record the lowest, so `lowest` fits the code and the comment.

This is a pure rename. Every use inside the loop has to change together: the null check, the three comparisons, the assignment, the break check and the `Remove` call. The other files get the same kind of rename, for example `kept`, `found`, `ownerName`, `tangent` and `pair`. No test should change. The existing tests on eviction order, ties broken by `joinedAt`, and seat-holders being skipped should still pass as they are.